While the player drags, the witch's vertical speed measure only keeps the last frame's offset.y from each averaging window, not the total movement over the window. A short jitter at the end of a drag can then decide whether she goes up, down or idle. Her movement should come from the whole window.

Right now each drag step scales the offset in the target's local space and then assigns mAmoutSpeedY = offset.y. When mMeanSpeedInterval runs out, mMeanSpeedY takes that value, mAmoutSpeedY resets to zero and the window restarts from WSConstantsTable.sThresholdInterval. So only the last offset.y in the window counts, and the comment says this plainly. The fix is to accumulate with += so that mMeanSpeedY becomes the summed vertical movement over the window. I am not dividing by the frame count or the time. The trigger probably compares against sThresholdSpeed, and a sum over a fixed interval is already proportional to the mean speed. Dividing would only change the scale the threshold was tuned for.

The comment needs rewriting to describe a sum. The reset to zero at the window boundary stays as it is. A window with no drag events now yields zero, which is what we want. A test should check that several small same-direction offsets in one window add up and cross the threshold, while opposite offsets cancel out. Separately, the state-machine test is being extended so that a witch in "anidie" stays there with a pending drag trigger. I still need to check that the trigger code handles that case.